Several delivery tests in the match suite check less than their names promise. The single-run test stops once the run is counted and never checks that the ball ends and the other batsman takes strike after an odd run. The wide test quietly returns and passes when the batsman is left-handed. The run-out test forces a flag on the ball and only asserts "not out", so a broken run-out rule still passes. The tests should drive real match flow and fail when the rules break: strike rotation, the expected batsman type, and run out only when outside the crease.

The single-run test bowls, lets the ball be hit past Fielder_DeadZone and touches Opp_BatsMan_RH to CreaseLine_Umpire. It then checks that CurrentMatchRuns and the striker's BatsmanRuns both equal 1. It reads BatsmanRuns through BatsmanScript.SharedInstance.BatsmanObject at the moment it asserts, so it never notices who is on strike. It also never finishes the delivery, so the swap of ends after an odd run goes untested. I'll capture the striker's Player_Details before the run and assert runs on that reference. Then I'll end the ball the way a match does. I find the active fielder with Object.FindObjectsOfType<Fielder>() and its activate flag, touch it to the Ball, wait, and touch the Ball to WK_catchPos. After that the state should be SHOW_PITCH and BatsmanObject should no longer be the same object as the captured striker. Assert.NotSame compares identity, which is what I want.

The wide test works out a side from batsManType and returns early when it isn't RH_BATSMAN. If the setup ever produces a left-hander, the test passes without checking anything. Its triggers and expectations assume a right-hander, so I'll assert RH_BATSMAN outright. A wrong setup will then fail loudly instead of passing.

The run-out test is the weakest. It sets isBallThrownAtWeeketKeeper by hand and only asserts the batsman is not out. It never checks that a run out happens when the batsman really is out of his ground. The fake flag may not match what a real throw leaves behind, so the test proves little either way. I'd rather get there through real events. I'll add a helper that bowls, lets the AI hit and start running, and asserts insideCrease is false. When asked, it makes the batsman reach CreaseLine_Umpire, then has the active fielder take the ball and the ball touch WicketKeeper. It returns isBatsManOut. Using the actual throw-in is the point. Setting flags is what hid the gap before.

The test then runs both cases. Outside the crease it expects an out with outStatus "Run out". Before the home case it calls Engine.Reset() and loads MainMenu again, because after a wicket the match state is not a clean start. I assume this mirrors how the fixture starts a match, which still needs checking against MatchRun's setup. In the home case it expects not out. One edge is Array.Find returning null if no fielder is active. The test would then throw rather than pass, which is fine. The waits, 1.5 and 3 seconds, need to be long enough for the throw to land. That is my guess at the timing and needs confirming.

Only tests change here. The tests now pin down strike rotation after a single, the expected batsman type for wides, and a run out that depends on where the batsman really is. Each test still ends by checking Engine.Errors is empty where it did before.